The logger writes wrong timestamps and file names. Times use a 12-hour clock with no AM/PM, so morning and evening entries look alike. After midnight, lines go into the new day's folder but keep the file name from the date the logger was first used. The lock object is also built lazily in a racy way. Log lines need an unambiguous 24-hour time, and each day's file must carry that day's date.

Right now the LogHelper.Instance getter creates _instance without any locking. It also assigns logLock and fixes logFileName from the date of first access. Two threads racing through that null check can each build a different lock object, so logLock cannot reliably serialise writes. I'll initialise logLock in its static field declaration so it exists once, with the class, before any caller can reach it. The instance creation itself stays unlocked. I'm leaving that race alone here because it only risks a second LogHelper, not a second lock, though it still deserves a look.

For the file name, the write path already computes currentDateStr on every call to choose the day folder. The simplest fix is to reassign logFileName from that same value there, so folder and file always agree. The alternative would be to track a "last date" and compare it, but that adds state for no gain. The Instance getter can keep its initial assignment, which is harmless.

The timestamp bug is just the "hh" format. Switching to "HH:mm:ss" gives a 24-hour clock. A test should check that a 21:15 entry prints as 21:15:00. It should also check that a write just after midnight lands in a file named for the new date inside the new date's folder. Prefixed names such as Camera_ plus the date should follow the new date too.